The schedule control claims it supports GridEX foreign styles, so callers try to use styling the control does not actually handle. It should stop advertising that feature. Its filter-condition and day-view date refresh code must also stay in step with companion changes.

Today the supported-feature switch returns true for GridEXForeignStyles, alongside RowSelectorAsCheckBox. Callers that query this will enable foreign GridEX styling on the schedule. I drop that case so it falls through to the default and returns false. The RowSelectorAsCheckBox entry stays as it is. Anything that depended on the old true answer probably needs a look.

Two other spots must follow related changes elsewhere. The IJanusFieldOwner.FilterCondition getter returns this.filterCondition directly. That likely stops compiling once the field's declared type no longer converts implicitly, so I return it with an "as IJanusFilterCondition" conversion. The edge case is that "as" yields null rather than throwing if the stored object does not implement the interface. The setter comment says values are cast to IFilterCondition, so it is worth checking that those objects also implement IJanusFilterCondition.

In the DayView branch, dates._updateResult(currentDate) becomes a call with no argument. This probably matches a signature change on the dates object, so I need to confirm it still derives the right date.

Tests should check three things. The feature query returns false for GridEXForeignStyles. A filter condition set through the interface reads back non-null. Switching to DayView still refreshes the dates and rebuilds the day area.